Every request builder in the web API client assigns the library's own JsonSerializer to the request with an "as ISerializer" cast. This hides whether the serializer really fits the request's JsonSerializer property. If it does not fit, the cast quietly yields null, and the problem only shows up when a body is serialized at runtime. I want every builder, here and in the sibling client file, to assign the serializer so that a type mismatch fails at compile time. Request behaviour otherwise stays the same: resources, methods, URL segments and bodies.

Today each builder method in this class follows the same pattern. It creates a RestRequest with a resource string and a Method, sets RequestFormat to DataFormat.Json, and assigns `new JsonSerializer() as ISerializer` to JsonSerializer. Then it adds URL segments or a body, though a few add neither. The same pattern appears in an object initializer near the end of the file, and in a sibling client file where the cast is written fully qualified as RestSharp.Serializers.ISerializer. That sibling file's comments say the library's serializer takes the place of RestSharp's default. They also say AddBody relies on RequestFormat and JsonSerializer being set first.

The trouble is the `as` operator. When the target is an interface and the source class is not sealed, the compiler accepts `as` whether or not the class actually implements the interface. At runtime it returns null if the class does not. So the cast hides the one thing that matters here: whether this JsonSerializer is really what the property expects. If it ever stopped fitting, for example after a RestSharp upgrade or an interface change, every request would quietly carry a null serializer. Methods that call AddBody would then fail or send the wrong body far from the real cause. The GET builders that only add URL segments would not notice at all.

I want to assign the instance directly. A plain assignment compiles only if JsonSerializer converts implicitly to the property's type, so the compiler checks the contract in place of the runtime. I considered keeping a cast but making it an explicit (ISerializer) cast, which would throw instead of yielding null. That still defers the failure to runtime and adds noise. I also considered a shared helper that builds a configured request. That would be a larger refactor touching every method's construction, and it is not what I'm after. Dropping the cast is the smallest step that makes a mismatch fail the build.

This only works if the library's JsonSerializer really is assignable to RestRequest.JsonSerializer. If it is not, the build will break right away, which is the point. I need to cover every occurrence, including the object-initializer form (`JsonSerializer = new JsonSerializer(),`) and all the builders in the sibling file, so that no file keeps the null-hiding cast. Once the casts are gone, the using directive that brings ISerializer into scope may no longer be needed here; that needs a look before I remove it. I also need to confirm which JsonSerializer the unqualified name resolves to, since RestSharp has its own type by that name. Nothing else changes. Resources, HTTP methods, URL segment names and AddBody calls stay as they are, including odd spellings such as "Integratiion" and the trailing question marks, which I leave alone.

Runtime behaviour should be identical wherever the cast was succeeding. The same serializer instance ends up on the request and bodies are serialized the same way. The only difference is that a mismatch now fails the build instead of producing a null serializer.

For tests, I'd pin down that each builder returns a request whose JsonSerializer is non-null and is the library's JsonSerializer type, and whose RequestFormat is Json. For the body-carrying builders, a test should check that the added body is serialized as JSON through that serializer. A test that builds the URL for a segment-based builder, such as one using recId, would also confirm the request construction is unchanged.